The quotation test AQuotationPickedFillsTheOrder builds its quotation number from a slice of the customer key. Customers are now entered through the CreateCustomer page, so that key's shape is no longer ours. The quotation number should stay unique and well-formed whatever customer keys look like.

Right now the test sets quot to "OT-Q" plus cust.Substring(2, 8). That worked while SalesChanceTests.NewCustomer returned "TS" followed by 14 hex characters from a Guid, because characters 2 to 9 were random. NewCustomer now reads the key from the txtPersonalCustID field that CreateCustomer.aspx fills in. I haven't checked that number's format. It may be shorter than ten characters, which would make Substring throw. It may also be a sequential or date-like code, so those eight characters could repeat between runs and clash on QUOT_NO in QUOTMAST.

The quotation number has no reason to depend on the customer key. The QUOTMAST row already links them through QUOT_CUST_KEY. So I'll take eight hex characters from a fresh Guid, the same way the old customer key was made. This keeps the "OT-Q" prefix and the same total length of twelve characters, so it should still fit QUOT_NO as before. The rest of the test, such as the QUOTITEM rows keyed by @q, stays as it is. Other tests that slice the customer key the same way probably need the same fix, and I still need to look for them.